Many props interfaces in the .NET bindings, such as the network load balanced Fargate service props, mark properties as optional with [JsiiOptional]. Their JsiiProperty metadata still describes them as plain properties, so the optionality the documentation promises is not reliably conveyed. Users who leave out settings like cpu, vpc or desiredCount should be able to do so and have the engine apply its own defaults. Every optional property in these props types should be described as optional in its property metadata, consistently across shared base shapes, derived props and the pipelines options.

Every member of this props interface carries two attributes: [JsiiOptional], and a JsiiProperty that gives the jsii name and typeJson. The JsiiProperty attribute accepts an isOptional argument, but none of these members pass it, so it falls back to its default. Whatever reads the JsiiProperty metadata, such as the marshalling layer or a proxy that builds the payload for the engine, probably sees each of these members as required. The comments describe a different contract. For AssignPublicIp, EnableECSManagedTags and DesiredCount, null means "unset, let the engine decide." That contract only holds if the property metadata also says the member may be absent.

The underlying cause is that two attributes describe one fact, and only one of them states it. One alternative is to make the runtime infer optionality from [JsiiOptional] or from nullable types. The types cannot carry that alone: string, Duration and interface-typed members like IVpc look the same whether they are required or not. Changing the runtime's inference would also touch far more than these declarations. The smaller fix is to pass isOptional: true on the JsiiProperty of every member that already has [JsiiOptional]. That keeps the typeJson and names exactly as they are and changes only the optionality bit. Because the change is declarative, each property keeps its current type: double? for numbers, bool? for flags, nullable enums, and concrete or interface types for objects.

Some edge cases need attention. CloudMapOptions, Cluster and Vpc are redeclared here under the same jsii names as the base props interface. Both declarations have to agree, or the two views of one property will disagree about optionality. So the base props shape must get the same flag in the same pass. TaskImageOptions is optional here, but its own Image member stays required, and the flag on the outer property must not leak into that. Null must also stay distinct from false or zero. Marking a member optional should mean it is omitted when null. It should not be coerced to a default, and a user's explicit false for PublicLoadBalancer or AssignPublicIp must still be sent. The nullable enums PlatformVersion, PropagateTags and RecordType get the same treatment, so that "not set" stays distinct from every named value.

The same gap exists beyond this file. The shared base props, the container options (ContainerName, ContainerPorts, EnableLogging and the rest) and the obsolete pipeline props (AssetBuildSpec, CdkCliVersion, CrossAccountKeys and others) all use the same pattern. They get the same treatment; the obsolete ones keep their [Obsolete] marker unchanged. Other props interfaces in the assembly probably follow the same pattern as well. I also need to check the proxy and implementation classes for these interfaces. If they repeat JsiiProperty on their overrides, they probably need the same flag so they agree with the interface.

To keep this from recurring, I want a reflection-based test. It walks every interface in the assembly and asserts that any property with [JsiiOptional] also has isOptional set on its JsiiProperty, and that no required member has it. A second test should build these props with nothing set and confirm they marshal without a missing-value error, with the omitted keys absent rather than sent as null. A third should set PublicLoadBalancer to false and DesiredCount to zero, and confirm both values travel as given. One more case should check that a property redeclared from the base interface reports the same optionality from both declarations.

I expect no change to names, types or documentation comments, so existing callers that set these properties keep compiling as before.